HeroDetailWnd.getParticleNameByAttrib still casts the attribute byte to the old `Attrib` enum and uses its `ATTRB_RED`/`ATTRB_GREEN`/`ATTRB_BLUE` members. The rest of the UI now reads equipment and hero attributes through `TELRELIN.EquipAttribType`. This method should do the same, so it builds against the current definitions and picks the right particle.

The method switches on `(Attrib)cAttrib` and maps red to "12r", green to "12g" and blue to "12b". Any other value leaves the result as an empty string. Nearby windows have already moved to `TELRELIN.EquipAttribType`: EquipDataWnd switches on `ATTR_TYPE_FIRE`, `ATTR_TYPE_WOOD` and `ATTR_TYPE_WATER` for the R/G/B job icons, and ChallengeWnd casts to it. `Attrib` is probably being retired. I could keep a local alias or cast through the old enum, but that would leave two names for one concept. Instead I will switch directly on `TELRELIN.EquipAttribType`, mapping fire to "12r", wood to "12g" and water to "12b", which follows EquipDataWnd's R/G/B icon order.

One thing still needs a look: whether the numeric values of the new members match the old red/green/blue values. If they do not, existing data would map to a different particle. Unknown values should still return an empty string. A test should pin each of the three members to its suffix and check that an unmapped byte gives the empty result.